Ribbon commands on the board configuration panels that are always available, or whose work the ribbon control does itself (such as opening a popup), have no shared way to be wired up. Each panel needs its own trivial handlers, which is repetitive and easy to get subtly wrong.

This class is a base for the board configuration panels, and it already offers shared plumbing such as NotifyPropertyChanged. Command bindings for ribbon items still need a CanExecute and an Executed handler. Many ribbon commands are simply always enabled, and some, like a button that drops down a popup, need no work in Executed at all. Today each panel probably writes its own empty or always-true handlers. I want two protected members on the base, CanAlwaysExecute, which sets e.CanExecute to true, and DoNothing, which is empty. They match the CanExecuteRoutedEventArgs and ExecutedRoutedEventArgs signatures, so a panel can pass them straight into a CommandBinding.

I am choosing instance methods over static ones, which keeps them next to the other helpers and means derived panels can reference them without qualification. An empty Executed is still needed because binding a command without one may leave the ribbon item disabled or unhandled. The panels' duplicate handlers still need a look and should move over to these. A test should check that binding a command to CanAlwaysExecute reports it executable, and that invoking it through DoNothing changes no state.